The input script runner handles `pause` and `resume` only by calling OnApplicationPause. Between them it keeps stepping frames, so a script cannot reproduce a player leaving the app and coming back later. A real paused app gets no frames, and when it resumes the game should catch up on the time that passed. Scripts also cannot move UI sliders, such as the options volume sliders. The usage notes for `drag-tile` and `drag-cloud` no longer describe what those commands do now that the camera is tilted. Scripts should be able to express all of this, and the notes should be accurate.

Right now `Run` steps frames of `step` seconds up to each event's time, or for one extra frame after a touch, then executes the event. After the last event it calls `Game.Run` for whatever time remains. `pause` and `resume` are ordinary events, so frames keep running between them. That is wrong for what I want to test. The game probably measures the time an app spent away against the real clock and simulates it on resume (the log line "Starting simulation with duration:"). Two things follow: no frame may run while paused, and real time has to pass.

I'll track a `paused` flag next to `touched`. After each event, `paused` becomes true on `pause` and stays true until a `resume`. The frame loop also requires `!paused`, so nothing steps while paused. When the loop reaches a `resume` while paused, I first call `Game.Wait` for the gap, `Mathf.Min(e.time, seconds) - Game.Elapsed`. That sleeps the thread for that long and advances `Elapsed`, and `Wait` clamps a negative gap to zero. Only then does the resume execute. I could instead just advance `Elapsed` without sleeping, but the game would then see no real gap and simulate nothing. Stepping frames would keep the current wrong behaviour. If a script pauses and never resumes, the closing `Game.Run` must be skipped. Otherwise frames would run after the pause.

Some edge cases. Events between a pause and its resume still execute, but with no frames or clock movement between them. A tap made while paused gets no frame of its own, because the resume's own execution then resets `touched` before any step runs. Sleeping costs real test time, so scripts should keep their pauses short.

For sliders I'll add a `slider NAME VALUE` command that calls `Game.MoveSlider(a[0], F(a[1]))`. Unlike `button`, it takes only the first word as the name, so a slider name cannot contain spaces. The other file sets the value inside the same exception-logging wrapper that buttons now use. I'll also fix the header notes. `drag-tile` now drags between tile grounds, which pans the view and collects stock rather than moving a cloud. `drag-cloud` ends at the cloud's height. Tests should pin down a few things. A pause from 5 to 7, with a run to 8, should log a 2-second simulation. The rain tile's time since action start should land between 4.4 and 4.7 seconds. A throwing handler should be logged while the next scripted press still runs and the clock reaches the end.